Several scripts use local variable names that say nothing about what they hold. In the sequencer table script, the PlayerPrefs key for each saved button state sits in a variable called `hght`, which reads like "height" and confuses anyone reading the save and load code. Similar vague or misleading names (`temp`, `temp2`, `tk`, `ta`, `massiveCounter`, `EffectMassive`) show up in the mixer and channel scripts. I want these renamed so each one says what it holds. Behaviour must stay exactly the same, and the same saved keys must still be read and written.

In TableScr, the PlayerPrefs key string is built in four places: the load loop that fills V_save, the routine that clears the buttons of the selected line, PressKey, and the loop that saves every line for pattern V_p. Each one builds the index as i·100 + line·10 + pattern, turns it into a string, adds "save", and stores that in a local named `hght`. The name has nothing to do with height. It is just the key. I'll rename it to `key` in all four places. The name is unclear and misleads people who later work on the save format.

I'm keeping the change to a pure rename. I could pull the key building into a shared helper, since the same expression appears four times with different operands. But that would mean rewriting how the key is formed, and I want nothing to change in the strings themselves. Saved data on players' devices depends on those exact strings. Every use of `hght` is declared and used in one block, so renaming it cannot clash with other identifiers. I do need to check that no method already has a local or field called `key`. The same approach goes for the other scripts: `massiveCounter` becomes `sourceCounter`, `temp` becomes `clones`, `temp`/`temp2` become `button`, `tk`/`ta` become `engine`/`button`, and `EffectMassive` becomes `EffectValues`. That includes the doc comment that mentions it.

Nothing outside these scripts should refer to the renamed names. They are all locals or private members, but I'll search the project to be sure before I build. A useful test is to save a pattern before the change, reload it after, and confirm that V_save and the button states match. That shows the key strings are unchanged.